The work-meeting summary test seeds a pain-point record (c_pain), but none of the counters it asserts depend on pain points. The service count therefore stays at zero, and a wrong service tally would go unnoticed. The test should seed real service records, one complaint and one consultation, and assert the service figure workmeeting returns, so the dashboard's service number is actually checked.

At present the test inserts a c_intercust row and then a c_pain entry with contents "价格高". It expects workmeeting to report complaint 1 and service 0, along with the other counters. The c_pain insert feeds none of those counters, so the service slot is only ever checked against zero. I want to seed data the service path reads. My plan is to add two c_service records for the same custid and userid through the c_service BLL. One uses sortid Option(645, 1), which by my comment is the complaint (投诉) option. The other uses the plain Option(645), a consultation. The second overload probably picks a different option under parent 645, and I need to confirm that.

With two service rows in place, service should read 2. I still expect complaint to be 1. I am assuming that count comes from something other than these rows, and I should check how workmeeting counts complaints before relying on it. The contact and oldcust expectations stay at 3 and 1. Changing only the service slot pins down that every service record is counted, whatever its sort.